Several numbers in the optics model are written inline as bare literals. One is the default day-sky brightness of 1.5 stops in Assess, which another caller also repeats as its own literal 1.5. Another is the pyramid level cap of 8. The Rice-integral helper also names sigma squared "is2", which reads like an inverse. These values should be defined once so callers stay consistent, and the names should say what they hold.

Today Assess takes daySkyStops with a default of 1.5, and another caller that builds a site with NaN sun elevation passes 1.5 explicitly. If someone tunes the default, that caller silently drifts. I want a named constant on OpticsModel, used both as the parameter default and by that caller. A C# default parameter value has to be a compile-time constant, so it must be a const, not a static readonly. The pyramid level loop caps at 8. I'll put that behind a named constant too. Starting at level 1, stopping at the cap, and requiring each halved dimension to stay at least 2 all keep their current behaviour. The comment about 1920x1080 hitting the cap of 8 still holds if the constant equals 8.

In the quadrature the local is2 holds sigma*sigma and is used as a divisor, so "is2" suggests inverse sigma squared, which it is not. Renaming it to s2 is purely cosmetic. N, the Simpson weights and the final clamp stay as they are. I'm doing the same kind of cleanup elsewhere: FrameAlignment and slack constants in the quality clamp, the lens twilight bounds, and clearer parameter names in the BVH build. None of this should change results, so existing tests should pass unchanged. A useful test pins Assess's default against an explicit DaySkyStops call, and checks that the level count for a large texture stays at the cap.